In the trace element's cursor-tooltip code, the helper that appends text into a bounded buffer is still called by an unclear short name, `szo`. Sibling trace code calls the same kind of helper under other unclear names. Readers cannot tell from the call site what it does, and the comment above it repeats the opaque name. The call sites should read as what the helper does, and the behaviour must stay exactly the same.

In the trigger branch, `position` is advanced by calling `context.Visuelembase.szo` with the cursor text, a two-character "\r\n" string, the current position, and `BufferSize` converted by INT_TO_DWORD. The result is masked to 32 bits. The comment above explains that it appends at the position, bounded by the buffer size, and returns the new position, so 25 becomes 27. The behaviour is clear, but the name hides it. Other trace files call helpers named `szo` and `hof` the same way, which makes the duplication harder to see.

I'm settling on the descriptive name `CopyIntoBuffer` for the element base helper. I'll update every caller to it, including the `szo` calls in the trace-text builder and the `hof` calls in the tooltip code, and update this comment to match. This is a rename only: the arguments, the uint cast and the 0xFFFFFFFF mask all stay as they are. The `hof` calls pass 512 as the bound rather than `BufferSize`, which I leave alone. Something still needs to check that the declaration in the element base library is renamed and that no other caller keeps the old name. A test should pin down that a trigger line ending at 25 still moves the cursor position to 27, and that appending near `BufferSize` is still clipped as before.